When importing an OpenAPI file, a failure while the service is being created leaves the transaction that was opened for that file without ever ending it, so the model is left in an open, half-written state. Also, if the TechServiceManager XML object definition is missing, the import crashes on a null reference. The import should instead report a clear message, as it already does for ServiceResourceMapping.

Right now each file's import calls Cntx.StartTransaction() and then CreateServiceInBriritor. Only after that does it reach Cntx.EndTransaction(true). If CreateServiceInBriritor throws, the end call is skipped and the transaction stays open. The comment above it even admits this. I want to wrap just the service creation in a try/catch. The catch calls EndTransaction(false) and then rethrows, so the caller still sees the original error. The commit stays outside the try, where it is now. I prefer that to a try/finally with a flag, because the two outcomes should stay explicit. An edge case: if EndTransaction(false) itself throws, it hides the original exception. I accept that risk here. I also need to check whether callers further up catch and continue with the next file. If they do, the rollback matters even more.

The second problem is in the paths handling. It dereferences GetXmlObjectDef("TechServiceManager").XmlDef with no null check. A missing definition therefore gives a NullReferenceException. I'll copy the pattern already used for ServiceResourceMapping: load into an AlfaObjectDef, throw AlfaSolutionException with a translated message when it is null, then deserialize. Both comments need updating to match. Tests should pin two things. A throwing service creation must end the transaction with false and pass the exception up. A missing TechServiceManager definition must raise AlfaSolutionException, not a null reference.